Fetching operating hours at the Area level breaks when the request includes two or more areas that belong to the same branch. The call throws an argument exception about a duplicate key instead of returning data. Even if it did not fail, each branch's hours could only be labelled for one of its areas. Every requested area should get its branch's operating hours, each keyed to that area, so callers asking about several areas in one branch get a full answer.

In the Area case, the code looks up the requested, non-deleted areas and builds a dictionary keyed on `BranchId.ToString()` whose value is the area id. Two areas in the same branch produce the same key, so `ToDictionary` throws. The comment above the query already describes this. The mapping also goes the wrong way for the output. Each branch operating-hours row becomes one `OperatingHourVM` keyed `Area_{areaId}`, so even with unique keys only one area per branch could ever show up in the result.

I want to keep the branch-keyed lookup, because `GetFfbranchOperatingHoursWhere` filters on `branchareapair.Keys`. The change is that each branch maps to the list of its requested area ids, built with a `GroupBy` on branch id and then `ToDictionary` to a list. I switch to `AsEnumerable()` before grouping so the grouping runs in memory and does not rely on the query provider translating a grouped projection. Then `SelectMany` over the hours rows emits one view model per area in that row's branch. This repeats the branch's hours for every requested area, and that duplication is intended. I could have deduplicated, or keyed by area first and looked up the branch per row, but grouping keeps a single operating-hours query.

The string comparison against `TypeIds` stays as it is, so ids still have to match the text exactly. A branch with no operating-hours rows simply contributes nothing. The comment needs rewording to describe the grouping instead of the exception. A test should request two areas in the same branch and assert that there is no exception and that each area gets its own full set of day entries. It should also cover areas in different branches and a lone area, which should still produce one entry per hours row.